The DocumentDefinitionStatus values no longer agree with the status codes that DRMManifest reports for a device's authorizedInstall entry. Install statuses are therefore misread. The enum and its documentation should use the manifest's own CONTENT_STATUS_* meanings, so both sides interpret a status the same way.

Right now the summary says 0 means authorized, and the enum sets eMissingRights to 1 and eMissingOrExpiredAuthorization to 2. The manifest's CONTENT_STATUS_* codes use a different scheme: 1 is authorized and -1 is a temporary state tied to HasTimeOnTemporaryAuthorization. Any comparison between a manifest status and these enum members can therefore match the wrong case. I'll renumber the members to the manifest's scheme, eMissingRights to 0 and eMissingOrExpiredAuthorization to -1, and rewrite the summary to point at CONTENT_STATUS_*. I prefer this to translating values at each call site, because a single shared numbering can't drift again.

Renumbering probably breaks every place that compares against the old literals or casts to and from this enum. I need to find those and update them, including any that assume 0 means authorized. A test should pin each enum member to its matching CONTENT_STATUS_* constant and check that the authorized value is not treated as either failure state.